Under Mono, clicking a button on the note's toolbar takes the keyboard focus away from the note text. On Windows it stays in the text. So after clicking alignment or rule buttons, typing goes nowhere useful, and the caret and selection handling after a click differ from Windows. The note text should keep the focus after any toolbar click, including dropdown buttons. Separately, the print dialog opened from a note kept on top appears underneath the note on Mono, just as the font dialog used to. It should open above its note.

Today ToolBar1_ButtonClick handles only ToolBar1.ButtonClick. It checks NotesText.SelectionFont and then dispatches on the button. Nothing puts the focus back in NotesText, and under Mono the ToolBar keeps the focus it takes on mouse down. That is probably why typing after pressing TBRight or TBRule fails to land in the text. My fix is to call NotesText.Focus() at the top of the handler, before any selection work, so every branch starts from the text having focus. I also want dropdown clicks covered. Rather than write a second handler, I'll add ToolBar1.ButtonDropDown to the Handles clause of the same method. Its event args probably need a look so they match the signature. Calling Focus() on Windows is harmless, because the focus is already there.

For dialogs, the font branch already works around Mono. Mono's CommonDialog creates its form before it takes the ShowDialog owner, so the code reflects the private "form" field and sets its Owner to the note. The print branch still calls PrintDlg.ShowDialog(Me) directly. So it has the same bug: on a note kept on top, the print dialog opens under it. I don't want to copy the reflection block a second time, so I'll pull it into a private ShowOwned(dialog As CommonDialog) that sets the owner and returns the DialogResult. The font and print branches both go through it, and the print branch still compares the result with OK. The null check on the FieldInfo stays, so on Windows, where the field may not exist, it falls back to a plain ShowDialog(Me).

One edge case is that GetValue could return Nothing if a dialog has no form yet. The font path already depends on that field being set, so I'll keep the same assumption.

A test should drive the toolbar through real window messages, meaning mouse down and up at a button's rectangle centre sent into WndProc, rather than calling OnButtonClick. It should assert that NotesText.Focused is still true and that the caret sits at the end after TBRight and TBRule. It can go on to check typing and Return around the rule, so the focus fix is pinned down by behaviour rather than by a direct call.